The replay window's execution rows use a private helper called just `F` to format quantities and fees. A name that short tells a reader nothing at the call sites inside the long `Label` concatenation. Across the UI code there is similar clutter: redundant casts on arguments to `Loc.Format` and `PriceFormat.Format`. I want this cleaned up so the formatting code reads clearly. Nothing visible should change: the same digits, the same "unknown" text for missing values, and the same localized strings.

Inside the replay window's execution row type there is a private static helper, `F(decimal? value)`. It formats a nullable decimal with up to 28 optional decimals in the current culture and falls back to the localized "Replay_unknown_50d8b4a" text when the value is null. `Label` calls it twice, once for `Value.Quantity` and once for `Value.Fee`. Both calls sit in a dense chain of concatenation and `Loc.Format` arguments. There, `F(...)` is easy to misread as a typo or as some unrelated formatter.

I'll rename it to `FormatNumber` and update both call sites. I considered folding it into `PriceFormat.Format`, which the same line already uses for the price. I'm not doing that, because this helper deliberately trims trailing zeros and uses a different null text. Merging the two would probably change what users see. The doc comment already describes the behaviour, so it can stay as it is. The helper is private, so nothing outside the type should depend on the old name. Still, a quick search for other `F(` uses in this class is worth doing before the build.

The same tidy-up touches other windows. In `StrategyObservationWindow.Count` I drop the explicit `(object)` casts on the `Loc.Format` arguments. In `ReplayRecordsWindow` I drop the `(decimal?)` casts on the quote fields passed to `format.Format`, which I expect still bind to the same overload. There is no new behaviour to test. An existing or quick test should confirm that a quantity of 1.50 still renders as "1.5" and that a null fee still yields the unknown text.